Two GST forms each carry their own copy of the SQL-running helper, and the copies disagree: one sends a missing (Nothing) value as empty text, the other does not. Both forms should run parameterised SQL the same way, including for empty values.

Today frmGSTR and frmGSTR2 each define a private RunSql. Both open db if it is closed, set a 600-second timeout, bind the values as @p0, @p1 and so on, and fill a DataTable. Only the frmGSTR2 copy turns Nothing into "", which matches what happened when values were joined into the SQL text. The frmGSTR copy passes Nothing straight to AddWithValue. SqlClient probably treats that as a parameter that was never supplied, so a blank field on that form likely fails where the other form succeeds.

I will not patch frmGSTR to match. I will move the frmGSTR2 version into the shared module as a public Function and delete both private copies, so there is a single behaviour. Existing calls in the forms should resolve to the module copy by name. I still need to check that no other form keeps its own RunSql that would hide it. DBNull.Value is not Nothing, so a caller that really wants NULL can still pass DBNull.Value. A test should confirm that a Nothing argument from frmGSTR binds as empty text, and that a select still returns rows after the connection has been closed.